Uploading a certificate or key file to the device has no simple entry point. Callers have to build the upload notification request by hand: file name, size, packet count, chunk size and upload type. They also cannot get the request bytes or the file size back from the parameters object. I want a one-call way to prepare the upload parameters from a file path, with the file size available and the request easy to serialize.

Right now CommandParametersInfo only holds the expected packet count, the payload chunk size and the FileManagement command parameters, all set through one constructor. Nothing in it records the file size. Callers that want the wire bytes have to reach into CommandParameters themselves. The new CertificatesUtils.GenerateUploadNotificationParameters already checks that the file exists, matches its extension and PEM header/footer, and computes the packet count from FileUploadInfo.DefaultPayloadChunkSize. So the model only needs a thin bridge to it.

I'll add an overload that chains to the existing constructor and also sets a FileSize property with a private setter. The existing constructor stays as it is, so current callers keep working. ToBytes simply delegates to CommandParameters.ToBytes. A static CreateUpload(filePath) forwards to the helper with CancellationToken.None instead of copying its validation. Tests should cover three cases: a missing file or wrong extension returns a failed Result; a valid .pem.crt sets FileSize to the byte length; and the packet count rounds up.